The block that records a station's latest connection time stores its working value in a local named "temp" in both branches. The name says nothing about what the value holds. It should be renamed to something descriptive so the code reads clearly, with behaviour left exactly as it is.

Inside the region, when ConnectInfo already has an entry for StationNo, the code reads the MachineConnectInfo, sets EventTime to DateTime.Now, and writes it back into the dictionary. Otherwise it creates a new MachineConnectInfo, sets EventTime and StationNo, and stores it. The read-modify-write-back pattern suggests MachineConnectInfo is probably a value type, which is why the copy has to be reassigned. Both branches call that copy "temp", which hides that it is the connection record for one machine.

I'll rename the local to machineInfo in both branches. Each branch declares its own variable in its own block, so using the same name twice doesn't clash, and both should change together for consistency. The write-back into ConnectInfo stays, since dropping it could lose the update if the type is a struct. Nothing outside this block refers to these locals, so nothing else changes. Because behaviour is identical, no new test is needed. Any existing check that EventTime updates for known and new stations should still pass.